The reward wheel setup and spin code is harder to read than it should be. The index where multiplier rewards start in the list is called a "reward" index. The count of multiplier slots has a misspelled, meaningless name. The rotating wheel parts are accessed in a roundabout way. Sound calls go through the verbose generic singleton form. The same singleton pattern appears across other pages (achievements, gacha, game over), along with a few misnamed handlers and variables. I want these names and access paths to say what they mean, with no change in how any wheel, sound or page behaves.

In the wheel setup, `rewards[0]` is cast to `MultipliableCurrencyWheelReward` and its `firstMultiplierIndex` is read into a local called `firstRewardIndex`. That value is the boundary where currency slots end and multiplier slots begin. The first loop fills the currency texts up to it, and the angle for the highlighted currency divides 360 by it. The remaining count, `rewards.Count - firstRewardIndex`, is stored in `lentgh`. It drives the multiplier loop and the large wheel's angle. The names hide the split, so a reader can misread the small-wheel angle as being divided by something unrelated to the currency slot count.

I'll rename the local to `firstMultiplierIndex`, matching the field it comes from, and `lentgh` to `multiplierCount`. This is purely a rename. Every use keeps the same arithmetic, including `rewards[i + firstMultiplierIndex]` and both `combinedAngle` computations, so the wheel rotations stay the same. I'm not touching the division or the loop bounds here. Changing behaviour isn't the aim of this pass.

In the spin path, `activeWheel` gets `_largeWheelRotatingPart.transform` or `_smallWheelRotatingPart.transform`. The other wheel code sets `wheel.localRotation`, which suggests the rotating parts are already `Transform` fields, so the `.transform` hop adds nothing. Before dropping it, I need to check the declared type of both fields and of `activeWheel`. If either field is a `GameObject` or another component, the assignment won't compile, and the simplification would be wrong for that field.

The sound call `SingletonMB<SoundManager>.instance.PlaySfx(...)` becomes `SoundManager.instance.PlaySfx(...)`, with identical arguments. This depends on `SoundManager` inheriting `SingletonMB<SoundManager>`, so `instance` resolves through the derived type to the same object. That's probably the case, but I'll confirm it. The same rewrite has to cover every caller: the claimed-reward and spin-end audio, the achievements page (`SoundManager`, `AdsManager`, `ProgressionManager`), the gacha page (`SkinManager`, `RarityManager`) and the game-over UI. Otherwise the codebase is left half converted. While I'm in those files, I'll also make a few local fixes. The handler subscribed to `MainProcess.onModeChanged` gets renamed to match the event, and its parameters become `newMode` and `previousMode`. A tab flag gets a name that matches which tab `localPosition.x >= 0` actually means. Repeated `banner.transform as RectTransform` casts and `_inProgressContainer.transform` lookups reuse what is already in hand. Each renamed handler must be renamed in both the subscribe and unsubscribe lines, or the unsubscription stops matching.

Since nothing should behave differently, the main check is that the project compiles. After that, a test should pin the setup output for a fixed reward list with a known currency/multiplier split. It should check which background gets `_maxValueColor` and the resulting `localRotation` of both wheel images, so any slip in the renamed bounds shows up. A spin test for a multiplier reward and a currency reward should confirm that the right wheel rotates and that the correct done flag is set.